The resolution window's code is cluttered with needless noise. It copies the table length into a throwaway local, spells out its own class name on a nested delegate type, and passes an empty argument array to the dispatcher. We want it tidied to match the cleanup in the other launcher windows, with behaviour left exactly as it is.

In the resolution window's setup, the length of the array returned by Utils.getResolutionTable() is copied into a local num, and the loop bound is taken from that. The array is never reassigned inside the loop, so bounding on resolutionTable.Length directly gives the same iteration count. The cell callback is built as new ResolutionWindow.ChangedDelegate(...). From inside ResolutionWindow the bare ChangedDelegate name resolves to the same nested type, so the qualifier adds nothing. The close path calls Dispatcher.Invoke(this._del, new object[0]). I'm changing that to Dispatcher.Invoke(this._del). I still need to confirm which Invoke overload _del's declared type binds to, but the callback should run synchronously before Close just as it does now.

The same tidy-up is going into RegistWindow, App and the progress window, so these files should end up consistent. The things that must stay unchanged, and that a test should check, are these. Each cell's tag is still its zero-based index. The one-based _resolutionIndex still selects the same cell. Exactly one cell is created per table entry. When _del is set, it still runs before the window closes.